In the histogram-building loop, the local flag `allHidden` means the opposite of its name: it turns true once the panel reports Visible, and it is what keeps a histogram. The flag needs a name that says what it tracks, so readers stop misreading the filter, with behaviour left exactly as it is.

In this loop `allHidden` starts false. After each `DataSet1D` is added to `newhisto`, it is OR-ed with `newhisto.Visible`. The histogram is then processed, added to `histograms` and refreshed only when `hadValues && allHidden` holds. So the flag means "the panel reported Visible at least once", which is the reverse of what the name says. The comment even has to warn about that. I will rename it to `anyVisible` and reword the comment so it no longer starts with "Despite its name". I am not going to reverse the logic or drop the flag. Either of those would change which histograms survive, and the aim here is clarity only.

The initial value, the OR accumulation and the `hadValues` guard all stay the same. A histogram with no class names, or one that never reports Visible, is still dropped. The rename is local to this method, so nothing else needs updating here. The same kind of misleading-name cleanup happens elsewhere alongside this: `lowerBound` becomes `upperBound`, and `seperatorWasAdded` becomes `itemWasAdded`. A test should confirm that the kept and dropped histograms are identical before and after.